Window handles are passed around as pointers to an empty placeholder struct with an unreadable name. Parameters are named inconsistently: "context", "message", "item" and "owner" all stand for the same handle. I want one clearly named handle type and consistent parameter names, so the code reads clearly and callers can see what each argument is.

Right now ᜁ(ᜉ.ᝧ*, ᜟ*) and Open(ᜋ.ម*, ᜟ*) take a pointer to ᜟ, which is an empty struct. It is only ever compared against integers read from memory, cast to int and stored, or handed to native externs such as ro, aov and anb. In ᜁ the parameter is called "context", but it is simply forwarded to ro as the handle argument. In Open the same kind of pointer is already called "window", while the first parameter there is the real context. The type carries no meaning, and the names hide what the value is.

I'm replacing ᜟ with a named WindowHandle struct, which stays empty so nothing changes at the native boundary. I'm renaming ᜁ's parameter to "window". Because ᜟ goes away, every other use has to move in the same step: GetHandle, SetMode, MapPoints, ake, the other ᜁ overload, the ᜀ overloads and the extern declarations. If any site is missed, the build probably fails, and that failure is the main check. Any test should only confirm that behavior is unchanged.